In the Mega management screen, each time a pet is picked successfully, the pet-choose callbacks stay subscribed. The next trip through pet selection then adds another pair, so a later pick runs the handler several times. A pick should fire the handler exactly once, however many times the player chooses.

Right now the method that opens the chooser subscribes SelectePetCallback to choosePetOverCallBack and SelectePetCancelCallBack to choosePetCancelCallBack on GameUI_GamePetChoose.instance. The existing comment says these handlers come off only on cancel. After a completed pick both stay attached. Opening the chooser again stacks a second pair, so the next pick calls SelectePetCallback twice. That sets mIsSelectedpet and mPetID again and runs InitEvoPetData more than once. Cancel probably removes only one pair as well, though I still need to check that handler.

The cleanest fix is to unsubscribe both delegates at the top of SelectePetCallback, before any other work. This mirrors what cancel does, so whichever way the chooser closes, the screen ends up with no handlers. I'd rather not guard with an unsubscribe before the subscribe in the opening method. Keeping removal on the closing side means stale handlers never linger between visits. Removing a delegate that isn't attached is a no-op in C#, so unsubscribing both twice does no harm. The comment needs rewording. A test should open the chooser, pick, open it again and pick, then check that InitEvoPetData ran once per pick.